Two neighbouring tests of the designer's scheme list probably build the same user, well and scheme and log in the same way. One checks the normal query and the other checks that posting another designer's name still changes nothing. I want a single test that covers both, so the setup is not repeated and cannot drift apart.

The test ending with `b.Submit("btnQuery")` asserts one `T9-SJ` row and zero `G12-34` rows. The test after it, `DesignerPostingAnotherNameStillGetsOnlyHisOwnSchemes`, creates user 9906 `t9design`, well 9905 `T9-SJ` and a scheme for that designer. It logs in as `t9design` and opens `/FASJ/WellSchemeManage.aspx?mnu_id=406`. Only then does it post `txtSJR` as `管理员`. The earlier test probably starts with that same setup, so the second one repeats it with the same ids. Keeping both means fixtures that could collide and setup that could drift apart.

I fold the second test's body into the first. After the plain query I keep using the same browser `b`. I add one comment saying that another name in the box changes nothing for the query, for paging and for the reload after a delete. The later steps keep checking the same things: the btnQuery post with `管理员` still asserts no `G12-34` rows, and the `aspNetPagerSearch` postback still follows. The query result checked first now also serves as the baseline for the spoofed posts. One thing still needs a look: the `Rows` checks that follow must not depend on a fresh session.